When I double-tap a column name on the task board, or add a new column, the name box gets the cursor. But typing adds to the existing text instead of replacing it. Renaming a column, especially the default "Nova coluna", should just be start typing and press Enter.

Today the name box can come into view in two ways, and both handlers only call Focus. NomeColuna_Aparece runs when a TextBox whose ColunaViewModel has Editando true joins the visual tree, which is the case for a newly added column. NomeColuna_Mudou runs when IsVisible turns true on a box that was already in the tree, which is the case for a double-tap. After Focus the caret is in the text but nothing is selected, so keystrokes are added to the old name. The fix is to call SelectAll right after Focus in both handlers. A column added that way starts with its whole name selected, same as one that is double-tapped. I'll also extend the summary comment to say that the name is selected so it can be replaced.

The existing test only asserts IsFocused, and that passes even without selection. I'll change it to drive real input. After running dispatcher jobs, it should type text through KeyTextInput and press Enter, then assert the column's Nome equals exactly the typed text. It should do this both for an existing column ("Em andamento" becomes "Em obra") and for a freshly added one ("Nova coluna" becomes "Revisao"). That pins the replacement behaviour, not just focus.